The scene-building code keeps a small private helper for attaching a GAF movie clip to an existing object. Only the child-creating variant seems to use it, so it adds indirection for no gain. Fold it away so building scenes reads more directly, without changing what gets built.

Right now `Gaf` takes a GameObject, adds a `GAFMovieClip` component, calls `setTimeline(frames, sequences)` and returns the clip. `GafChild` creates the object with `Obj(name, parent)` and passes it straight to `Gaf`. As far as I can tell `GafChild` is the only caller, so `Gaf` is a layer of indirection with a single user. I am trimming this alongside other unused members elsewhere in the project.

Rather than keep `Gaf` and delete `GafChild`, I am moving `Gaf`'s three steps into `GafChild`. Every call site goes through `GafChild` with a name and parent, so that signature should stay. Before removing `Gaf`, a search across the whole `Scenes` partial class still needs to confirm that no other file calls it, or the build will break.

The result should match what the scenes got before: a child named and parented the same way, one `GAFMovieClip` with the same frame count and sequence tuples, and that clip returned. A check on a built scene should pin down exactly that. No edge cases change, because the sequences array passes through untouched.